The content admin's page tree filter is supposed to narrow pages by customer segment (personas), both for "has this segment" and for "Missing – segment". The controller that builds the filter options now labels these terms under the customer-segment term type and device terms under the device type. The filtering service still looks for the old persona type, so it no longer recognises segment terms. Picking a segment, or a missing segment, in the tree should narrow the list to the right page versions again. The service should also build against the reorganised service-interface namespace.

The tree filter service has two persona steps. The include step gathers every term of the persona type whose key does not start with "MISSING:", parses each key as a Guid, and keeps page states whose PersonaId is set and is in that list. The missing step gathers the "MISSING:"-prefixed keys, strips the prefix, and keeps states with a PersonaId whose ContentKey has no state in ContentPageStateRepository's table carrying one of those persona ids. Both steps test `TreeFilterSearchType.Persona`. The controller now emits these terms as `TreeFilterSearchType.CustomerSegment`, and the enum member is probably renamed to match. Until both steps test the new member, segment terms either fail to compile against the service or pass through it unmatched.

The fix is to test `CustomerSegment` in all four places: both `Any` checks and both `Where` selections. The step logic and the "MISSING:" prefix handling stay as they are. The `personaIds` variables and the entity's `PersonaId` column keep their names, because only the term type changed and the data model did not. I could add an alias member to the enum, but that would keep two names for one concept, so I'll rename cleanly. The device steps probably test `DeviceType` somewhere further down and need the same move to `Device`; I still have to check that. I also need a using for `Jalnotec.WebFramework.Content.Services.Interfaces`, because `ITreeFilterService` now lives there. Its `FilterContent` returns a string-keyed dictionary, keyed per page variant, so the implementation's grouping has to match that signature.

The new test covers website, retraction, language and status filtering, and expects keys such as "1-1". It does not cover segments. A test should check two things. A customer-segment term keeps only the states with that PersonaId. A "MISSING:" segment term drops every state whose ContentKey already has a version for that persona.